The TDGapiDraw texture and text-drawing helpers carry needless clutter that makes them harder to read and maintain. There are throwaway temporary variables, and the opacity text-drawing path passes a bare magic number where the options flag belongs, so a reader cannot tell what it means. The work is a readability cleanup with no change in behaviour: same textures registered, same colour keys, same text rendering at the given opacity.

In CreateMirrorLeftRightTexture I build a Texture, pass it to AddTexture, and then keep going with a second variable, newTexture2, which I colour-key and return. The first variable is never used again, so I can wrap the construction inside the AddTexture call and keep one name. I still use AddTexture's return value, not the object I built, because that is what the code returns today. LoadAbsSizeTexture stores its GapiSurface in a local only to return it on the next line, so I return it directly.

The two opacity branches that call DrawText cast the literal 4 to BltFastOptions. A reader has to look up what value 4 is. I use the named member BltFastOptions.BlindOpOpacity. This only keeps behaviour if that member's value is 4, and I still need to check that in the enum. Nothing else in those branches changes: Opacity is still opacity times 255 and the same scaled coordinates are passed. The same tidying goes on in the sibling files, where redundant float casts and stray semicolons are dropped.

There is no new logic to test. A regression check should confirm three things: a mirrored texture is registered under its id with the colour key applied, LoadAbsSizeTexture still resolves its path against Path, and semi-transparent text still draws with the opacity option.